The number check accepts a lone "-" as a valid number, even though the comment beside it says a lone "-" fails. Input containing just a minus sign should be rejected, while "-5", ".5", "-.5", "1.5" and "5" should still be accepted.

The comment is right about the first branch of s_ObjNumberPattern. That branch ends in [0-9]+, so it needs at least one digit. The second branch, ^([-]|[0-9])[0-9]*$, is the problem. It allows a single leading "-" or digit followed by zero or more digits, so "-" on its own matches through that branch. The fix belongs in the regex, not the comment: the second branch becomes an optional sign followed by one or more digits, ^[-]?[0-9]+$. For every input other than a bare "-", that accepts the same strings as before, because "5", "55" and "-5" all still match. Empty input still fails. I also update the comment so it describes the second branch accurately.

Tests should show that "-" is rejected and that "-5", ".5", "-.5", "1.5", "5" and "-12" still match. An empty string and "--5" should still fail. Callers that relied on "-" passing, probably while the user is still typing a negative number, need a look.